In the lift level, only the first customer ever rides. After that rider leaves the lift's waiting spot, the next customer stays in the lift's second line and never steps up, so the lift cannot serve anyone else. The spot the first rider used is never freed. The waiting spot has its own station parameters, separate from the lift's. Riders queued for the lift should keep moving up one after another, each choosing a floor on the keypad and riding. This needs a test that runs two riders in a row through the real level flow.

When a station's occupant leaves, `WaitingQueue` handles the event for work-station nodes. The event reaches every queue in the level, so each queue first decides whether the station belongs to it. Today that decision compares `QueueStationParametes` with the station's `parameters` and returns early on a mismatch. Only after that does it call `FindNode(station)`, clear `Taken` and `Customer`, and call `ShiftQueue()`.

For the lift this check fails. The queue feeding the lift carries the lift's parameters. Its work node, though, is the `LiftWaitingStation`, which has its own parameters: its own name and its own mood-dropping duration. When the first rider leaves the waiting spot, the lift's queue ignores the event, and nothing else frees that node. The node stays taken, `ShiftQueue` never runs, and whoever waits on the `SecondLineQueueStation` stays there for good.

One fix would be to give the waiting spot the same parameters as the lift. That would throw away the spot's own settings, such as how long a customer waits before their mood drops, and it would tie station identity to shared assets. Another would be special-casing the lift. The real question is whether this queue owns the station, so I will answer it directly. I look the node up with `FindNode(station)` and return if it is null. The queue that holds the node frees it, and every other queue leaves it alone. It no longer matters whether a station's parameters match its queue's.

This also covers a case the old check left open. Two queues could share the same parameters while holding different stations. Both would pass the comparison, and the queue that does not hold the station would get nothing back from `FindNode`. It would then probably fail when it touched `node.Taken`. With the null check, such a queue simply returns. Queues whose stations share their parameters still free their nodes as before, because for them the lookup finds the node. The queue-station branch of the handler stays as it is. I still need to check that `FindNode` returns null, and does not throw, when the station is missing.

The test has to go through the real example scene rather than calling the queue by hand, since the bug only shows up when the level wires customers, the waiting spot, the second line and the keypad together. On level load I give the customer list two lift orders a short time apart. I build a `LiftStation` with its keypad, animator, work clock, waiting spot, second-line station and a `WaitingQueue` that links them. The second keypad in a row counts as a service chain, so the chain combo score, text and VFX prefab need setting up too, or that path could throw. The waiting spot gets a long mood duration so nobody walks out during the run.

The test plays the player's part. It waits until a rider on the waiting spot shows a floor on the balloon and the lift is not blocked. For the first rider it also waits until someone is queued behind. Then it clicks the lift and presses that floor on the keypad. It runs until two customers have finished work, within a bounded number of steps. It then checks that the order of riders served matches the order they finished, and that nothing threw apart from the ad engines. Before the fix, the second rider never reaches the spot, so the run times out.